When the audit queue is full and a producer is blocked trying to enqueue, and the audit server keeps refusing requests (for example with 503), queue processing can hang or lose entries. Stopping the client should still return promptly with every entry held, so nothing is dropped and shutdown never stalls while the server is down.

Today, when `TrySendEntryRequest` returns `ServerUnavailable` or `UnknownError`, the processor puts the entry back through `_queue.EnqueueAddAuditEntry`. Events go back through `EnqueueAddAuditEvent` in the same two cases. The code comment assumes the re-enqueue takes the permit the dequeue just released, so it never waits on the limit. That assumption breaks when a producer is already waiting on the full queue. The producer can grab the released permit first, and then the re-enqueue blocks. Queue processing stalls, and `StopQueueProcessing` may never finish.

My plan is to put failed items back the way a state load does, through `LoadFromState` with a single-item `AuditQueueState`. I am assuming that path does not wait for a permit, and I still need to check what it does with the count. I would rather not add a separate non-blocking enqueue method. Every failure branch, for both entries and events, needs the same treatment. `InvalidRequest` events still go to `AddUnprocessableEvent`.

The new test covers this case. It fills the queue with 10000 entries and starts one more producer that blocks. It then starts processing against a server that always answers 503. The test asserts that the producer gets through, that stop completes within 10 seconds, and that the stopped state holds all 10001 entries.